The scene builders repeat the same setup in several places. ClassicCircle and Bonus each build the main camera, the GameManager, the kinematic circle with its tagged border, the Controller and the tagged ball with its hidden shield, almost line for line. BonusRoundOver, BumpyWheel and OlderRound each tag and add the main camera by hand. A fix to the shared round setup has to be made twice and can drift. I want this setup written once and shared, with every scene coming out the same as it does today, spikes and shield sprite included.

Right now ClassicCircle builds everything inline. It creates the "Main Camera" with its tag and Camera, then a GameManager. It makes a "Circle" with a kinematic Rigidbody2D and a "Border" child tagged CONSTENT.BORDER, with an EdgeCollider2D and a SpriteRenderer. Under a "Spike" object it places 40 SpikeCell objects at 9° steps and radius 2.4, each holding a hidden "Sprite" child with a PolygonCollider2D and a BorderHitCheck. It then adds a CircleBorder pointing at the Spike component, a Controller given the circle and spike, and a tagged "Ball" whose "Shield" child has a SpriteRenderer and starts inactive. Bonus repeats all of this except the spikes. It never sets ctl.spike, and its Shield child has no SpriteRenderer. The duplication is the real problem, since any change to the round's skeleton has to be made in both scenes.

I'll pull the shared part into one builder that takes a single switch for spikes and returns the GameManager, because both callers need it to attach their own pieces. The spike construction goes into its own helper that fills gm.spike and wires up the CircleBorder. I prefer a boolean to two separate builders because the only differences between the scenes are the spikes and the shield's sprite, and both follow from whether the round has spikes. Passing the argument by name at the call sites keeps the switch readable.

I need to keep the order the same. In ClassicCircle the spike cells are built before the Controller, so the Controller can read gm.spike. The shared builder has to keep that order. The Controller's spike then gets gm.spike in both scenes. For Bonus that field was never assigned, and it stays unset when no spikes are built, so the assignment probably leaves it at its default null. I should still check how Controller behaves with a null spike. The shield must still end up inactive in both scenes, with a SpriteRenderer only when spikes are on.

The camera setup also appears in BonusRoundOver, BumpyWheel and OlderRound. A MainCamera helper that returns the Camera already exists in another part of the partial class. I'll move it next to the round builder and have every scene use it. BonusRoundOver and OlderRound get exactly what they had before. BumpyWheel is the one to watch. It currently adds ThreeSixtyCamera before the Camera component, and with the helper the Camera is added first, then ThreeSixtyCamera on cam.gameObject. The fields it receives stay the same, but the order of components on the object changes. I need to check whether ThreeSixtyCamera's setup depends on running before the Camera exists.

Moving the helper means deleting it from its old place in the same change. Otherwise the partial class ends up with two definitions of the same method. Any scene there that calls MainCamera keeps working, because the helper stays in the same static partial class.

For tests, I want each rebuilt scene to produce the same hierarchy as before. ClassicCircle should have 40 SpikeCell objects with the spike tag and a BorderHitCheck under each, a CircleBorder on the Border linked to the Spike, and an inactive Shield with a SpriteRenderer. Bonus should have no Spike object, a Controller whose spike is unset, and an inactive Shield without a SpriteRenderer. Every scene should have one object tagged MainCamera carrying a Camera. In BumpyWheel, ThreeSixtyCamera's mainCamera and mainCameraTransform should point at that camera.